The bulk panel operation queues only panels whose status is OFFLINE, so the operations run against panels that cannot receive them and silently skip every reachable panel. Bulk operations should queue the online panels, since those are the ones that can actually process the request.

In the loop over objectIds, each panel is looked up through FindPanelByObjectId. A BatchOperationEntry goes onto _panelsToBeProcessed only when OnlineStatus equals OnlineStatusEnum.OFFLINE, and every other panel is dropped without a log entry. The condition is inverted. Panels that are offline get queued, and panels that are online, which are the ones able to act on the operation, never run. The client-side checks for similar actions all compare against OnlineStatusEnum.Online, and the panel model sets new panels to Offline. So the enum members in use are Online and Offline, and the uppercase OFFLINE member looks out of place. I'll change the test to OnlineStatusEnum.Online and update the comment to match.

I'm keeping this to the online check. The client side also filters on sync, import and firmware status, but adding those here would change behaviour beyond the fix. Skipping non-online panels without logging stays as it is. The loop also uses the result of FindPanelByObjectId without a null check, and that still needs a look. A test should pass a mix of Online, Offline and other-status panels and confirm that only the Online ones are queued, each with the right ObjectId, Operation and Parameters.